On a fresh install, the setup window fills the input and output folder boxes by asking for the job root folder twice. The two defaults should always come from one lookup, so IN and OUT sit under the same folder. It also avoids repeating work that may be costly.

In the setup form's constructor, when this is not an update, InBox gets the job root combined with "IN" and OutBox gets the job root combined with "OUT". Presets.JobRoot() is called once for each box. I haven't checked what JobRoot does. If it looks at the file system, the registry or anything that can change between calls, the two boxes could end up under different roots, and the work is done twice either way. The update path reads both values from InstallConfig, so it doesn't have this problem.

The fix is small. I call JobRoot once, keep the result in a local variable, and combine both subfolders from it. I don't want to cache the root in a field or change JobRoot itself, since other callers may expect a fresh value each time. Nothing else in the constructor needs to change. A test should check that on a fresh install InBox and OutBox share the same parent folder and end in "IN" and "OUT".